When hired mercenaries fight in the arena, their health is read from the wrong slots of their battle values. Damage, death, the HP bar and the HP figures on the victory and defeat screens all use these slots. The arena should use the same HP and max-HP positions the mercenaries' stored battle values use. Then HP bars show real health, units die when their actual HP runs out, and the result screens report correct start and end HP.

Right now UnitBattleAction treats myBattleData[7] as current HP and [6] as max HP. That covers the damage subtraction, the clamp at 0, ImDie, HPBarRenew and myStartHP. BattleManager passes [7] as battleDataA and [6] as battleDataB to arenaManager's BattleEnd_Victory and BattleEnd_Defeat. The mercenaries' stored battle values in slaveBattleData have HP at index 8 and max HP at index 7, so everything is off by one slot. I'll move every HP reference to 8 and max HP to 7. That keeps myBattleData pointing straight at slaveBattleData, so the damage persists after the battle. Remapping the stored data instead would ripple into other systems.

In this file, both end-of-battle loops need the same shift, with the comments updated to say HP and max HP. The order passed to the arena manager stays A then B, since it reads them that way. HPBarRenew divides by index 7, so that value must never be 0.

A test should hire four mercenaries and record slaveBattleData[i][8] before the fight. It should then win the arena and check the victory screen, names and levels. The HP it shows should come from index 8, against start HP.